The ActionPanel with the Proceed and Cancel buttons is too small for the OTC working-order amend ticket. Its buttons are pinned at fixed positions from the left edge, so when the panel is laid out wider inside the ticket, they stay in the middle instead of sitting at the right edge. The ticket then looks unfinished. The panel should have a size that suits that ticket, and its buttons should stay right-aligned whatever width the panel is given.

Right now the ActionPanel designer gives the panel a size of 403 by 35. proceedButton sits at (330, 6) and cancelButton at (260, 6), and neither has an anchor set, so both use the default top-left anchoring. If a host stretches the panel, the buttons keep their distance from the left edge and a gap opens on their right. The OTC amend ticket, which the launcher can now open on a working order from the trade book, is where this probably shows up. That host still gives actionPanelOTC a MinimumSize and Size of 403 by 35, and I will need to check how it resizes the panel at runtime.

I'll anchor both buttons Top | Right so they follow the right edge, and change the panel's design size to 537 by 40. I'll move Proceed to x = 449 and Cancel to x = 380 so they sit near the right edge at that width. The other option is to recompute the button positions in a Resize handler, but anchoring does the same thing declaratively and stays editable in the designer. I won't touch the button sizes of 66 by 24 and 59 by 24, or their y of 6.

There are edge cases. Hosts that still use 403 wide will place the anchored buttons relative to the right edge of that narrower panel, keeping the right margin from the new design size. I need to look at each place that embeds ActionPanel to make sure nothing clips at the smaller width. The new OTCWorkingAmend tests find proceedButton by name and click it, so a test should at least confirm the button is enabled and clickable after the ticket opens. A layout check could also confirm that the buttons' right margin stays the same when the panel is resized.